The achievement notification widget shows only the achievements that are pending when it starts, and then it stops. Levels unlocked later while the same screen stays up, such as tanks finishing training on the base view, are never announced. The screen also never learns of a new unlock, so the base's achievements button cannot light up to show that there is one to claim. Notifications should keep coming for as long as the widget stays under a screen.

At present ShowNotifications fetches the AchievementData once and loops while HasPendingNotifications is true. Each pass shows a name, logs it and plays the in animation. Once the queue empties, the coroutine ends. Anything unlocked afterwards waits until the widget is moved under a screen again, which restarts the coroutine. I will make it loop forever instead. Each pass re-reads PlayerData.GetAchievements(), because the data object may be replaced when the game reloads from the server. If the data is null or nothing is pending, the coroutine yields a frame and checks again. Polling once per frame is cheap. It also avoids needing an event hook on the data class, which I would otherwise have to add.

For each notification I will call SendMessageUpwards("OnAchievementUnlocked") with DontRequireReceiver, so that ViewBaseScreen can light its button and screens without a handler are unaffected. I still need to check that the coroutine is stopped when the widget leaves a screen, so two loops never run at once. A test should train units on the base view and then assert that the unlocked level is counted, that the button shows something to claim, and that the claim can be made only once.